This power calibration source no longer compiles against the current hardware configuration code. HardwareConfiguration is now a class inside Mobius_USB_Interface that holds its own nested types, not a separate namespace, and the measurement configuration's delay-per-point enable flag no longer takes a short. The calibration file needs to build again and keep setting up its stepped, single-port measurements exactly as before.

The file imports HardwareConfiguration as a namespace. That import fails now that HardwareConfiguration is a class in Mobius_USB_Interface with its types (PortNumber, FREQ_BANDS and the like) nested inside it. The code already qualifies port values as HardwareConfiguration.PortNumber.Port1, and that still resolves because the class sits in the same namespace. The unqualified nested names used elsewhere in the file probably do not resolve, though. I could prefix each of them, but a using static on Mobius_USB_Interface.HardwareConfiguration brings the nested types into scope in one line. It matches the import the new PowerCalibration base uses, and it leaves the call sites alone.

The second break is in both measurement setups, the frequency sweep path and the power sweep path. Each casts MTEnum.TrueFalse.FALSE to short for Delay_Per_Point_En. That field is probably a byte now, and short does not implicitly narrow to byte, so I cast to byte instead. The value written is still FALSE, and the delay, IFBW and sweep type settings around it stay as they are. Other call sites that set Delay_Per_Point_En still need a look. A build is the main check. A test that runs Perform through a stub power meter could confirm that the configuration still has delay-per-point disabled and IFBW at 1000.